Several scripts in this Unity project use vague or meaningless names, which makes the level logic hard to follow. In the parent script, the private float that drives the grow animation of the stone and mud layers is called `scale1`. The bulldozer's static self-reference is called `obj`. Similar names appear in the drag, audio, drum and ads scripts. Each of these should get a name that says what the value is for. Behaviour must not change at all: same timings, same layer order, same sounds.

In the parent script, a coroutine called `scale()` waits 1.5 seconds and then loops while `scale1 <= 1`. On each pass it sets the localScale of one GameObject to that value, and the object depends on `counter`. For 0 to 2 it is "stone layer1" to "stone layer3". For 3 to 5 it is "mud3", "mud2" and "mud1". After that it adds 0.03, waits 0.05 seconds and loops again. Once the loop ends it plays sound 10 and the Hit particle systems, then sets `scale1` back to 0 so the next fill starts from zero. `Start` also sets it to 0. The field is a per-layer fill amount, so I'm renaming it `layerScale`. I'm also updating the comment that mentions it, so the comment stays accurate.

The same script calls `BulldozerMove2.obj.Stop()`. In BulldozerMove2, `obj` is a public static field that `Start` assigns to `this`. It is a singleton handle, so `instance` is the usual Unity name. That also matches `AudioScript.instance`, which this script already uses. Because the field is public, renaming it means every reader has to change in the same pass. I still need to search the project for other `BulldozerMove2.obj` references, probably in other level scripts, so nothing is missed. I'm renaming the field rather than adding a property alias, because an alias would leave two names for one thing.

The other renames are local and stay inside their own files. In Drag, `coppPoint` becomes `mousePoint` and `perfect` becomes `worldPoint`. In the iOS branch of TsAdsManager, `ae` becomes `urlParts`. In DrumCollision, `ctimer` becomes `slideTimer`, along with its comments. The `playMusic` parameter in AudioScript is named `animation`, but it selects a sound code, so I'm renaming it `sound`. Callers pass it by position, so they don't change, but I'll check whether any caller uses named arguments.

Nothing here should change runtime behaviour. The loop bounds, step sizes, waits, Invoke delays and particle calls all stay as they are. No serialized data depends on these names, because the renamed fields are private or static and the parameter is a method argument. Serialized fields would lose their Inspector values on rename, but none of these are serialized. There is no behaviour to pin down in a test. The checks are that the project compiles and that one play-through still fills each layer in turn and stops the bulldozer.